While any rival card sits more than 3 units from the dragon, the fight music never gets going. It restarts from its first moment on every frame, so all you hear is a stutter. Any win music that has started also gets swapped back to the fight track. On top of that, if one of the rival card Transforms is unassigned or its object is destroyed, the script throws every frame. I want the fight track to start once and loop, the win music to keep playing once it begins, and missing rivals to be skipped.

Today `Update` works through ten rival Transforms: `black`, `bluelight`, `giant`, `heavy`, `master`, `divine`, `zhong`, `jalrevo`, `firesword` and `sattan`. For each one it measures the distance to the dragon. Below 3 units it plays "atcdragon". Above 3 units it calls `playSound("sounds/fight2")` and sets the volume to 1.0. Exactly 3 matches neither test. `playSound` loads the clip through `Resources.Load(x) as AudioClip` and assigns it to `soundTarget.clip`. It sets it to loop and probably calls `Play` at the end. Since several rivals are normally far away at once, that call runs many times per frame, every frame. Each call restarts the source, so the loop never gets past its opening.

The same path causes a second problem. Whatever else in the project puts a clip named "win" on this source, the next frame with a distant rival overwrites it with fight2. A third problem is that each distance test reads `.position` without checking the reference. An empty Inspector slot, or a card object that has been destroyed, throws on every frame. Rivals are cards that come and go, so this is an ordinary situation, not an edge case.

I see a few ways to stop the restarting. I could track a bool for whether the fight music has started, restructure `Update` so it makes one decision per frame, or move the audio out of `Update` entirely. I prefer a guard at the top of `playSound`, right after the clip is loaded. If `soundTarget.isPlaying` is true, and the current clip is either `clipTarget` or a clip named "win", it returns without touching anything. That keeps every call site as it is, lets the source stay the single source of truth, and still lets a different clip take over later. The caller keeps setting the volume to 1.0 after each call, which does no harm when nothing was restarted.

For the exceptions I add a null check in front of each distance test. I use Unity's overloaded `!= null`, so it also catches destroyed objects, not only empty slots. I keep the ten pairs of tests and the strict `< 3` and `> 3` comparisons unchanged. Folding the rivals into an array would be tidier, but it would change the serialized fields the scene depends on. I also update the comment that claims each call restarts the clip.

I need to check the edge cases in the guard. `soundTarget.clip.name` is only read when `isPlaying` is true, so the clip should be non-null there. If the path fails to load, `clipTarget` is null and does not match the playing clip, so the assignment goes ahead as it does today. The "win" exception is matched by clip name only, so I still need to confirm the asset is really named that way. The sibling scripts `attack_of_firesword` and `attack_of_hell` get the same guard and null checks. `zhask_attack` gets only the same-clip check, and I leave its distance threshold at its own 5 units.

A test should pin down four things. First, with a rival held beyond 3 units, `soundTarget.time` keeps advancing from frame to frame. Second, once a "win" clip is playing, a fight2 request leaves it in place. Third, with one or more rival fields null or destroyed, `Update` runs without throwing and still reacts to the rivals that remain. Fourth, at exactly 3 units neither the animation nor the sound call fires.